Particle-system code is spread across game-specific folders and an emitter-specific area. It should live together as one engine-level particle system that any engine object can use, for example to emit sparks when a physics object is hit hard. The renderer must keep drawing its list of particle systems exactly as before.

This renderer lives in the IxveRix.Graphics namespace. It keeps a public list of ParticleSystem instances, creates that list with capacity 50 next to a 200-entry vertex buffer, and walks the list with a local ParticleSystem variable when it draws with point sprites enabled. Once the particle code is gathered under a namespace also called ParticleSystem inside IxveRix.Graphics, the bare name ParticleSystem here resolves to that namespace instead of the class. The field, the list construction and the draw-loop local then stop compiling.

I could rename the class or the namespace, or add a using alias. Renaming would ripple into every caller. An alias hides where the type comes from. Writing ParticleSystem.ParticleSystem in those three places is the smallest fix and keeps both names. Other files that imported the old enemy and emitter particle namespaces need those stale usings dropped. Any remaining bare references elsewhere in Graphics probably need the same qualification. A clean build, plus a scene that still renders its particle systems and a PhysicsObject's sparks, confirms the move.